The E010_MitsumoriPanel partial class files have collected many using directives and members that nothing references anymore. Among them are three hard-coded 厚物紐付 constants for column numbers and a 割掛処理区分 value, plus a leftover field or helper in sibling partial files. This dead weight makes the panel harder to read and keeps references to libraries it may not need. The aim is a cleaner panel that builds and behaves exactly as it does now.

This part of the partial class imports namespaces such as K_ESCOMPASS_COMMON_LIB.Static, several Infragistics DataPresenter namespaces, WpfKit.UIControl, ExcelCreator v10, BRATEFEN.CodePath and WpfUserControlsLibrary.Controls. It also declares ELLEZA_COL_SAGAKU_NUMBER (10), ELLEZA_COL_COLOR_2_NUMBER (14) and WARIKAKE_SHORI_KBN_ZENNOMEX_SURYO (11). I believe none of these are used now. Because the class is partial, any file that is part of it could reference these private constants, so I need to search every E010_MitsumoriPanel file before I delete them. Using directives are per-file, so each file has to be checked by itself. A type name that resolves through one of these namespaces would break the build, and so would an extension method, which is the easier one to miss.

I'm cleaning up in bulk across the sibling partial files instead of fixing one file. The same leftovers are spread across them: an internal KSpreadGrid spread field and a private getMeisaiData helper look unused too. I'll confirm that with a project-wide search, since spread might be bound or set from XAML or by another class in the assembly. One sibling file references members of E010_MitsumoriCommon, so it probably needs a using static for that type after its imports are trimmed. There is no new behavior here, so no new test is needed. The check is that the solution compiles cleanly and the panel's existing tests or a manual smoke test still pass.